In the type-keyed lookup's two Get methods, the local holding the type's full name is called `guid`, yet it holds no GUID. That misleads anyone reading the lookup. It should get a name that says what it holds. Behaviour must not change.

Both overloads of Get on this collection read `typeof(TType).FullName` into a local named `guid` and then look it up in `ByType`. The value is a type name, not a GUID. A reader could think `ByType` is keyed by some identifier other than the full name. The type database registry elsewhere does key one dictionary by an MD5 of the full name, so that guess is easy to make. I'm renaming the local to `typeName` in both the class-constrained Get and the out-parameter Get<TType>(out TType item).

This is a pure rename. The key stays `typeof(TType).FullName`, the `TryGetValue` calls are the same, and the cast and default return paths stay as they are, so there are no new edge cases. It fits the same cleanup of vague locals like `text`, `item2` and `array` in the neighbouring CMS classes. No callers change. Existing tests of Get, hit and miss, for both overloads, should pass without edits. It is enough to confirm the build and those tests.